The scene dump that describes each game object leaves things out. Anima2D skinned meshes, such as Otto's new hair, show neither their mesh nor their sorting. No renderer's non-default sorting layer or order shows at all, and nothing marks which audio source is playing which clip. Tests and anyone reading the dump need all three, to check draw order and music or tutorial voice playback.

Right now the per-object description notes a SpriteRenderer's sprite and any non-white colour, an Image's sprite and colour, button state and slider value. A SpriteMeshInstance is invisible to it. So is sorting, even though Otto's hair is set up with m_SortingOrder 2 to sit over his other body parts. I'll print the spriteMesh name as " mesh=". For sorting I take the layer and order from the SpriteRenderer if there is one, otherwise from the SpriteMeshInstance. I print " sorting=layer/order" only when the values differ from "Default"/0, so ordinary objects stay as terse as before. I use one combined tuple instead of two separate sorting appends so an object is never described twice. The mesh instance's sortingLayerName and sortingOrder accessors still need a quick look to confirm they mirror the renderer's.

For audio I append " playing=clip" only when the source is playing and has a clip, so idle pooled sources add no noise. The tutorial tests read the AudioPlayer's source directly, but the dump should show the same thing, TutorialDone then TownTheme. A test should pin down that the hair reports mesh=otto-hair sorting=Default/2, and that the town's music source reports its playing clip.